The fiber Network Limit autotest result screen shows a hard-coded English title. The same is true of the other menus and screens. This title should come from the localization system so it appears in the user's selected language, like the rest of the menus being localized.

Right now AutotestFiberNetworkLimit passes the literal "Network Limit" to the ResultScreen base constructor, so the title is fixed in English no matter which language is selected. The same pattern appears across the view layer: AutotestMenu, MainDataMenu, ToolsMenu and others pass plain strings to their base constructors and to AddStateButton. I want to switch all of them to LanguageKey entries from Sigma.Model.Localization. For this screen that means importing the namespace and passing LanguageKey.NETWORK_LIMIT to the base. The NETWORK_LIMIT key is the same one the AutotestMenu button for this screen uses, so the button label and the screen title stay in step.

This only works if ResultScreen's constructor, probably through PlainScreen, accepts a LanguageKey and resolves it to text. That overload and the key still need checking. The AttachNetworkLimitRow call stays as it is. A test should confirm that the screen title resolves to the translated string for a non-English language and still reads "Network Limit" in English.